The mission achieve network code sends its receive-mission and abort-mission requests with bare byte literals (0x04 and 0x05) as the command code. Readers cannot tell which request is which without memorising the protocol. The commands should be identified by readable names so the sends are self-describing and less error-prone.

Right now, in MissionAchieveNetwork, when Type is 0 the code sends a header of 0x00, 0x0B, 0x04 followed by the platform-order bytes of MissionNo. When Type is 1 it sends the same header ending in 0x05. The third byte is the only thing that separates the two requests, and nothing near it says what 0x04 or 0x05 mean. My plan is to reference MissionCmdCode.RcvMission and MissionCmdCode.AbortMission and cast each to byte where it is used, so the wire bytes stay exactly the same. That enum probably needs to be defined in another file; I still have to confirm it exists there with RcvMission equal to 4 and AbortMission equal to 5.

I'm leaving 0x00 and 0x0B as literals for now. They seem to be a shared header, and naming them is separate work. The BitConverter byte-order note stays as it is. A test should check that both branches still produce byte-for-byte the same payloads as before.